The free-space check before applying an application update asks about the wrong disk on Linux and other '/'-separated systems. It always checks "/", even when the install sits on a separate mount such as /home or a second disk. Updates can then be refused, or allowed, on the wrong figures. The check should measure the disk that actually holds the install folder.

In Prepare, after the archive length and hash are verified, the code checks that the drive has at least three times the binary size plus 64 MiB free. It finds the drive with Path.GetPathRoot(Root). On Windows that gives the drive letter root, which is correct. Where the separator is '/', it always gives "/", so DriveInfo reports the root filesystem and not the mount that really holds Root. The install and package validation checks have the same flaw. Engine is gaining a shared Drive helper for exactly this, so I'll call Engine.Drive(Root) here instead of writing a separate mount lookup in this file. That keeps the three free-space checks in agreement.

Drive returns Path.GetPathRoot on Windows, so behaviour there should not change. On Unix it picks the longest DriveInfo.GetDrives() name that the full path starts with, comparing on a trailing '/' boundary so that /home2 does not match /home. If nothing matches, it falls back to the path root. A test should pin down a path under a nested mount and confirm that the path itself being a mount point resolves to that mount.